When a file isn't cached yet, the download path in the data cache returns a result that has no stream. A caller who reads its bytes gets nothing and has to reopen the file from disk. Cache hits and freshly downloaded files should both give readable content the same way.

Right now the download branch writes the file, then adds a StreamResult with a null stream under a lock on output. The comment there says callers should read the file through LocalPath. The cached branch does it differently and wraps cachedBytes in a MemoryStream. The comment there even states that A comes back with a stream and B with a null one. So anything that calls GetBytes on a result works for cache hits and fails on the first download. The download branch already holds the bytes in a local named bytes, so I can wrap them in a MemoryStream exactly as the cached branch does. That keeps the result type consistent and costs no second read from disk.

I also need to remove the note about callers reading through LocalPath and shorten the ordering comment so it stops mentioning null streams. The results still follow completion order under the lock. A test should fetch an uncached URL through GetOrDownload and check that file.GetBytes() equals what cache.Get returns for the same URL.